The ticket, gold and gem shop buttons on the top goods bar do not open the shop on the matching tab. Each should land on its own tab (gold, ticket or gem) so players go straight to the currency they tapped instead of hunting for it.

The file sets up scene objects through static `For` registrations that set fields with `SceneKit.Set` or fill element lists, much like the `ShopBanner` entry. `TopGoodsBar` has no registration yet. Its tab-number fields probably stay at their default, so every button opens the shop on the same tab, most likely Hot. The tab order comes from ShopTable: Hot 0, Gold 1, Ticket 2, Gem 3. So ticket maps to 2, gold to 1 and gem to 3.

I add a registration in the same style as the others rather than hardcoding indices in the bar's click handlers, so all the scene wiring stays in one place. The gold field really is named `GoldTabTabNumber`, with the doubled "Tab". That name is odd, but it has to match exactly or the set probably misses, so I still need to check how `SceneKit.Set` handles an unknown field name. A test should open each button and confirm the shop lands on tabs 2, 1 and 3.